This energy-per-volume quantity (held in joules per cubic meter) offers many imperial and BTU-based subunits but cannot take or report values in megajoules per cubic meter or kilojoules per liter, the metric units most often used for heating values. Both should be supported. Its dimensions declaration must also still compile against the reworked `Dimensions` constructor.

The struct declares its dimensions as `new Dimensions(L: -1, M: 1, T: -2)`. The `Dimensions` class now has an int constructor whose parameters are named `length`, `mass`, `time` and so on, all defaulting to 0, plus a double overload for fractional powers. The old `L`/`M`/`T` argument names no longer bind, so I switch to `length: -1, mass: 1, time: -2`. Omitted powers still default to zero, and the int overload still picks up this call. Other SI types get the same rename.

For the units, `Subunit` members are positional. `Conversions` is indexed by `(int)subunit`, and each factor is one subunit expressed in joule_per_cubic_meter. So I append the two new members after `MillionBtu_th_per_cubic_meter` and add their factors at the end of the same list. Appending keeps every existing index, and so any stored subunit values, unchanged. Both factors are 1,000,000: a megajoule is 10^6 J, and a kilojoule per liter is 10^3 J over 10^-3 m³. The abbreviation and description resources probably need entries for the new names too, and I still need to check that. Tests should pin three things: 1 of each new subunit reads back as 1e6 in the base unit, the two new subunits agree with each other, and the older subunits still convert exactly as before.